Several interop wrappers on PlayerDataValidationResult still hand il2cpp_runtime_invoke a freshly allocated managed IntPtr[] for their arguments: the ErrorMessage setter, Failure, PrintMembers, the == and != operators, both Equals overloads and the protected copy constructor. Wrappers elsewhere in the project pass a native pointer-to-pointer argument block instead. These members should follow that same convention. Every call would then reach the native method with correctly laid-out arguments and would not allocate a managed array on each equality check or property set. Behaviour for null strings and null objects must not change.

Today each of these eight members builds its argument list as a managed array. Examples are new IntPtr[1] { IL2CPP.ManagedStringToIl2Cpp(value) } in the ErrorMessage setter and a two-element array of Il2CppObjectBaseToPtr(left) and Il2CppObjectBaseToPtr(right) in the operators. The array goes straight into il2cpp_runtime_invoke. Other wrappers, such as SetJoinable on EOSLobby, AddSlowDownStack and the Polly RetryLambda, stackalloc an IntPtr block and pass it as (void**). So the invoke entry point probably expects a raw void** now, and these members are the ones still written against the older array-taking shape. Even where an array overload exists, it costs a heap allocation on every call. That is wasteful for something as hot as == or Equals.

The fix I want is the same in every member. I stackalloc an IntPtr buffer of the same length the array had, fill it with the same expressions in the same order, and pass (void**)__args. The other wrappers suggest two alternatives. One is pinning the existing array with fixed. That keeps the allocation and adds pinning for no gain. The other is the element-by-element style, with stackalloc first and then args[0] = ... on separate lines. That works too, but here every argument is a single pointer-valued expression. A stackalloc initializer keeps the argument setup and the call to two statements in each member and reads close to what was there. The buffer only has to live for the duration of the call, and stack memory gives exactly that.

All the arguments in these members are reference types or strings, so each slot holds the object or string pointer itself. It does not hold an address the way value arguments do, as with &multiplier or &isJoinable elsewhere. That matters for getting this right. I must not take the address of anything here, only copy the converted pointers. Null handling has to stay as it is. ManagedStringToIl2Cpp on a null message and Il2CppObjectBaseToPtr on a null builder, operand, obj, other or original should still put a zero in the slot. The native side still decides what a null means, as the comments on Failure, the operators and the copy constructor say. The receivers stay the same: IntPtr.Zero for the static Failure and operators, and Il2CppObjectBaseToPtrNotNull(this) for instance members. The virtual lookup through il2cpp_object_get_virtual_method for PrintMembers and both Equals overloads also stays untouched.

Using stackalloc into a pointer needs an unsafe context. PrintMembers, the operators and Equals are already declared unsafe, since they dereference the unboxed bool. I still need to look at whether the ErrorMessage setter, Failure and the protected constructor are declared unsafe, and add it where it is missing. I also want to check that the copy constructor's separate IntPtr exc declaration still pairs with out exc.

Nothing outside this type should need to change for this, since the public signatures stay identical. Other generated wrappers that still pass managed arrays would need the same treatment. Finding them is a separate sweep.

A test should register host method bodies for these natives and assert what each one receives. A string message should round-trip through Il2CppStringToManaged. A null message or null object argument should arrive as a zero pointer. For == and !=, left should be in slot 0 and right in slot 1. Equals and PrintMembers should still dispatch through the virtual method and return the unboxed bool the native side boxed. Failure should still map a zero return to null.